The log-rotation code that copies the current log to the next numbered file (install4.log after install3.log) works, but its local variables carry misleading names like internalname, interlog, printed and internallogname. Rename them so each one says what it holds, without changing how rotation behaves. That makes the logic easier to check and maintain.

The rotation loop walks back from the character before the last '.' while the characters are digits. It takes the substring from there, which holds the number plus the extension, and cuts it at the first '.' to leave just the digits. It parses those with Int32.TryParse and keeps the largest value in n. After the loop, n is incremented, the path for the next numbered log is built, _file is copied over it with overwrite on, and _file is emptied. None of the names matches its content: internalname is really number-and-extension, interlog is the digit string, printed is the parsed number, and internallogname is the target path. So I rename them to numberAndExtension, digits, number and numberedLogName.

This is a pure rename inside one method. I keep every expression, the TryParse call, the n < number comparison and the File.Copy overwrite flag exactly as they are, so behaviour stays the same. Other methods should need no edits, since these are all locals. Any existing test of numbering, for example that the highest existing 3 produces install4.log, should still pass unchanged.